The tri-state checkbox tree view in the Solmevel Silverlight controls throws a NullReferenceException in some cases. It happens when a node's children are evaluated or cascaded before their item containers have been generated, for example when a node is collapsed or not yet realized. It also happens when a node's template has no checkbox. Checking or unchecking a parent should work without crashing, and it should update the children that do exist.

When a node recomputes its state from its children, it resolves each child's container with ItemContainerGenerator.ContainerFromItem and casts it to SolmevelTreeViewItem. It adds the result to lstChildren without checking it. The GroupBy on n.IsChecked then dereferences a null. The cascade loops that run when the node's CurrentState changes have the same flaw: they call oTVI.StoreCheckState() or set the child's state on whatever came back. The restore loop calls oTVI.RetrieveCheckState() blindly. ContainerFromItem returns null when no container has been generated yet, which is probably common for collapsed or virtualized branches. StoreCheckState and RetrieveCheckState also assume prvCheckBox is set. It probably is only set once the template is applied, so a child without an applied template crashes too.

I'm treating a missing container as a child to skip, not trying to force generation, for example by calling UpdateLayout or expanding the node. Forcing generation would change layout behaviour and cost. Skipping means the group computation looks only at realized children, so a parent may show a definite state even when some unrealized children differ. That is acceptable for now, but it should be noted. The cascade loops use continue so the other children are still processed. The checkbox guards simply make store and retrieve no-ops. A test should build a tree with a collapsed parent, toggle the parent, and assert that no exception is thrown and that the realized children follow the parent's state.